The generated node classes across the GlyphHammer bindings declare their attributes in an outdated way. GlyphNode is given its path as a named pathName property, the ScrollRect setters also pass controlIn, controlOut and isPlastic flags, and GlyphDataSocket takes a defaultValue argument that actually holds the name of a backing field, not a value. These declarations should match the attribute API as it now stands, so the bindings build cleanly and a socket's default-source field is no longer mistaken for a literal default.

Each PlayerPrefs op class, such as GlyphPlayerPrefsDeleteAll, GlyphPlayerPrefsGetFloat and GlyphPlayerPrefsGetFloat_1, is registered through GlyphNode with pathName passed as a named argument. In the ScrollRect files the path is already positional, followed by two numbers (100, 100), but those files still pass controlIn = false, controlOut = true and isPlastic = false. Their data sockets use defaultValue: "local_velocity" and similar. The doc comments there say the socket is bound by name to that field, and that renaming either one breaks the default. So the argument holds a field name. It does not hold a value.

I am aligning every call site with the attribute's constructor. The path goes first as a positional argument. I am not keeping pathName as a settable property, because the ScrollRect nodes already pass the path positionally and the code should do this one way. The three flags are dropped from the setter nodes. How control flow and plasticity get decided now still needs a look in GlyphNode and whatever reads it. The ScrollRect comments still describe the setters as continuing through their control output, and that behaviour has to hold. The socket argument becomes dataFieldName, which says what it is. The local_* strings stay exactly the same, so the name binding keeps working.

These are mechanical edits, and many more generated files probably need the same treatment: PlayerPrefs, Plane and others. The generator that produces them should probably be updated as well, or the old form will come back. A test should check that reflection over all GlyphOp types still yields the same node paths and signatures. It should also check that each dataFieldName resolves to an existing field on its class, and that the setter nodes still expose a control output.